The layout property wrappers behind the customization form's property grid do not compile. They expose layout settings such as size constraints, text location and text alignment through localized `_loc` enums. The getters and setters hand the DevExpress layout values straight across as if the two types converted into each other, and they don't. The file also imports `MiInfoEx.MiInfoEx` as if it were a namespace. The wrappers should build again and let users read and change these settings in the grid under their localized names, with every choice mapping to the matching layout value.

Today the `SizeConstraintsType`, `TextLocation` and `TextAlignMode` properties on the item wrapper, and `SizeConstraintsType` on the `esi` wrapper, return the DevExpress value directly as `SizeConstraintsType_loc`, `Locations_loc` or `TextAlignModeItem_loc`. Their setters assign the `_loc` value straight back. A comment claims this works through conversions defined on the `_loc` type. These are enums, though, and a C# enum cannot declare user-defined conversions, so the compiler rejects both directions.

The directive `using MiInfoEx.MiInfoEx;` has a related problem. Elsewhere `MiInfoEx.MiInfoEx` is used as a type, for example its static `CreateItems` event, so it cannot be imported as a namespace. Switching to `using static` brings its nested members into scope. That is probably where the `_loc` enums live, so they still resolve unqualified.

The `_loc` enums are meant to mirror the layout enums value for value, with only the member names localized for display. Given that, an explicit cast in each getter and setter is the smallest correct fix. The alternative is a switch-based mapping per enum. It would add a lot of code and could drift out of sync, and it only pays off if the numeric values ever diverge. I'll replace the misleading comment with one stating the real assumption, that the numeric values match.

The risk is in that assumption. If a `_loc` enum is missing a member, or numbers one differently, the cast silently produces a value the grid can't name, or the wrong layout setting. I still need to check each `_loc` definition against `SizeConstraintsType`, `Locations`, `TextAlignModeItem`, `TextAlignModeGroup` and `GroupElementLocation`. The `ShouldSerialize` methods compare the layout control's own value against `Default` or `UseParentOptions` and need no change.

The group wrapper's `ExpandButtonLocation` and `TextAlignMode` have the same defect and need the same casts. The other files that import `MiInfoEx` need the same `using static` fix.

A test should round-trip every member of each `_loc` enum through a wrapper property. For each one, set it, read the layout item's raw value, and confirm the name matches; then read it back through the wrapper. It should also confirm that the serialization checks still report the defaults correctly.